When a design is placed with a negative vertical offset, the repeat can pick a negative tile row index. This misplaces rows or fails with an out-of-range access instead of wrapping around. Both places that map a row to a tile row should wrap negative values correctly, so that designs placed above the origin tile the same way as those placed below it.

Both spots compute tileRowNr as (rowFromViewModel.RowIndex + actOffset.Y) % designRows.Count. In C#, the % operator keeps the sign of the dividend. So when actOffset.Y is negative enough that the sum drops below zero, tileRowNr comes out negative, for example -1 rather than designRows.Count - 1. That value is then used to pick a design row, which probably throws or indexes the wrong row. The comment's example (RowIndex 10, offset 3, 4 rows gives row 1) only covers positive sums.

I'm switching to the usual true-modulo form: take the remainder, add designRows.Count, and take the remainder again. This gives a result in 0 to Count-1 for any sign, and a single expression is easier to keep identical in both loops than adding a branch. Both occurrences need the same fix. Any other place in the file that uses the horizontal offset the same way probably needs a check too. Tests should cover a negative sum, such as RowIndex 0 with Y -1 and 4 rows giving 3. They should also cover an exact multiple like -4 giving 0, and confirm that positive cases are unchanged.